When a payment is still pending, the payment-status check stops polling as soon as the server replies that the order is not yet paid. A payment that completes a moment later is never picked up. The user stays on the "Failed" state, and the grade is never unlocked. Polling should keep going while the payment is pending, so that a later successful payment still shows "Success" and applies the purchase.

The flow works like this today. After the user taps PayButton, the app polls Financial/IsPaymentOK while GameManager.instance.darhalePardakht is true. A "false" answer ends that polling at once, which probably means the flag is cleared on a not-paid reply. The tests only get around this by forcing darhalePardakht back to true by hand: in the Pay helper after MarkPaid, and again in the pending-payment test. That hides the real behaviour, because on a device nothing sets the flag again, so a user who pays slowly never sees Success.

I want a not-yet-paid reply to leave polling running. The UI should still show Failed for now, and polling should end on a paid reply, which then moves to Success and writes grade and gh. I still need to check what stops polling once the user leaves the payment flow, so it does not run forever. Once the code no longer clears the flag, both manual resets in the tests go away.

The pending test should pin down three things. First, after waiting 10 with the server still unpaid, Failed is shown and Success is not. Second, IsPaymentOK has been requested at least twice. I check this by sending Console error output to a StringWriter and counting occurrences of "Financial/IsPaymentOK?". Third, after MarkPaid and a further wait of 4, with no help from the test, the screen flips to Success and both prefs become "7".